Filling in the workshop PDF form is fragile and partly wrong. If a document number, plate or client code is given but no matching record exists, form generation fails outright instead of leaving those fields blank. A plate with no vehicle on file should still produce a PDF with the client data filled in. Some vehicle fields also land in the wrong place: the registration-document date overwrites the registration-document number, and complementary field 4 overwrites field 3. All vehicle fields should show up in their own form fields.

The form-filling code looks up three things in turn. It takes the sales header by document type and number from tbVendas_Cabecalhos_Logic.DevolveRegistos, the vehicle by plate from tbViaturas_Logic.DevolveRegistos, and the client by code from tbClientes_Logic.DevolveRegistos. Each result is taken with First(), and each is then guarded by an "if (model != null)" check. That guard can never do its job. First() throws on an empty sequence, so a plate such as "ZZ-99-99" that has no vehicle aborts the whole PDF. The client block that comes after it never runs.

The fix for that part is to use FirstOrDefault() at all three lookups. The null checks already written then skip the block when nothing matches, and the rest of the form still gets filled. I could wrap each lookup in try/catch instead, but that would hide other errors, and the null checks show that "not found, skip" was the intended behaviour. Assuming the models are reference types, FirstOrDefault gives null here. The existing checks rely on that as well.

The second problem is two copy-paste slips in the vehicle block. The line meant for dhData_Livrete writes to the "teLivrete" field, so the formatted date replaces the registration number. The line for teComplementar_4 writes to "teComplementar_3", so the fourth value overwrites the third. The fix is to point these at "dhData_Livrete" and "teComplementar_4". I should make sure the PDF template really has fields with those names. If it doesn't, SetField probably just returns false without any error, and the test would show it.

The existing test can pin both fixes down. Its seed data currently uses empty strings for teComplementar_3 and teComplementar_4, so it can't tell the two apart. I'll change them to distinct values, "C3" and "C4". Then I'll assert the whole set together: teMarca, teLivrete, dhData_Livrete, teComplementar_3 and teComplementar_4 should come out as "Opel|L1|02/01/2020|C3|C4". I'll also add a second generation run with the unknown plate "ZZ-99-99" and client 9881. It should produce a PDF without throwing, and its teNome should still read "Oficina DPT". The header lookup gets the same FirstOrDefault treatment, but the test doesn't exercise a missing document number, so that path is covered only by reasoning.